A new DadoRncCipp copies the inspector and technical-manager stamps from the caller, but those values are lost: CarimboInspetor and CarimboResponsavelTecnico come back empty. A reloaded RNC also has no inspector or technical-manager names. The RNC needs both the stamps and the names to identify who inspected and who is responsible.

In the create path, the criteria already carry CarimboInspetor and CarimboResponsavelTecnico, and DadoRncCipp.New receives them. The initialization copies company, order, item, CIPP number and RNC number, but not the two stamps, so they are dropped. Fetch has a similar gap. After Observacao, DocumentoImpresso and InspecaoId, nothing reads the names, so _inspetorNome and _responsavelTecnicoNome stay empty. I fix this by assigning both stamps from the criteria next to the other fields, and by reading InspetorNome and ResponsavelTecnicoNome from the data reader.

The read-only view's fetch gets the same columns plus CREA, CPF and email. The edit object needs only the names, so I add just those. The fetch query or stored procedure probably has to join the CIPP's inspector and RT records to return these columns, which I still need to check. A test should insert a CIPP with the seed inspector and RT. It should assert that the stamps survive New and come back after reload, and that the names resolve to the seed values.